Serial 4G readers are not usable. The configured COM port and device ID are never passed on, and the connection is never marked live unless a baud rate is set, which the reader settings have no field for. Reading the time-and-attendance mode returns a status code instead of the mode. A template whose admin level is not 0 or 1 throws. Closing a reader that was never opened throws from the main window's cleanup. Transaction-log file names can collide. All of these should behave correctly and be covered by tests.

Today the open path for a serial reader sets the communication type but leaves the serial port and device ID unset. It also only calls the status check and sets IsConnectionLive inside the branch for a positive baud rate. No baud rate comes from the reader settings, so a serial reader ends up with the port open but never live. GetTnA reads taMode but returns ERR_CODE. The template builder indexes GetLevels() directly, and that only defines levels 0 and 1. Scanner4G.CloseConnection dereferences command even when no connection was opened. The main window's cycle closes in a finally block, so a failed server step before the open throws a second time. GetAccessLevels has the same null command problem.

I could add a baud-rate setting to the reader, but that is new configuration for no gain. Instead I'll still set a baud rate when one is given, and always run the status check and mark the reader live, so the unit otherwise keeps its own rate. For unknown admin levels I'll show the number rather than invent names in GetLevels. The log name gets fixed-width date parts so distinct seconds can't share a name.

In the tests I'll open a serial reader on port 3 and device 2, probably backed by the workspace's com_3_2.txt fixture. It should be live, should report admin level 2 with the string "2", and GetTnA should return 2. A second test closes a never-opened 4G reader and expects no throw. The existing log helper should also require exactly 14 digits before .dat.